The restore routine for carrier-phase observations stores its L1 backup in a variable whose name is meaningless, unlike its `l2Backup` partner. Readers cannot tell what it holds. It should get a descriptive name, with restore behaviour left exactly as it is.

The routine first checks that the L1 backup has the same epoch count as `observations` and returns early if it does not. It then walks each epoch and copies the L1 backup values into `observations[i].L1` and the matching `l2Backup` values into `L2`. The loop length for each epoch comes from the L1 backup's array. All of that works. The problem is the name `CiGUraiUmI`. It is unclear, it says nothing about holding the saved L1 values, and it sits next to the plainly named `l2Backup`. I am renaming it to `allCI` everywhere it appears in this routine: the count guard, the outer loop bound, the inner loop bound and the copy into `L1`.

The rename must not change behaviour. The same guard, bounds and assignments stay in place. Wherever the backup is declared or passed in probably also needs the new name. That may be a parameter or a field, and its callers and other files need a look so they stay consistent. A test should restore from known L1 and L2 backups and check that both frequencies come back value for value. It should also check that a count mismatch with `observations` still leaves everything untouched.